The criminal-record request status enum EtatCasierJudiciaire lacks the signature-book states that the tracking screens (042 Suivi/SuiviTeleactes) refer to. Without them that code cannot name or serialise these states. Add them so the code compiles and round-trips through XML, without changing existing values.

Today EtatCasierJudiciaire ends at Annulee = 205, in the "Annulé" group. The signature-book tracking in 042 needs two more states for criminal-record requests: "demanded, needs signature" and "request with signature". Several sibling status enums (AvantContrat, Perval, Teleactes, AaseMicen) are getting their signature-book states at the same time. I append the two new values after Annulee as 206 and 207, so no existing number shifts. That matters because stored and serialised values must keep their meaning. Each gets a Description and a matching XmlEnum string, following the pattern of the neighbouring values.

I give them no Groupe or IconIndex. Nothing in 048 sets them, and I don't want to guess which filter group or icon they belong under. Any grouping logic that assumes every member has a Groupe probably needs a look, so it tolerates these. A test should check that both values round-trip through XmlEnum serialisation with their exact strings, and that values 200–205 still map as before.